RequestBanner in the baner MonoBehaviour copies the siteId field into a throwaway local named Site just to pass it to requestNewAd. The alias adds noise and makes readers check whether the value is changed in between. The banner request should read the field directly and behave exactly as before.

Right now RequestBanner assigns siteId to a local string Site at the top. Further down, after destroying any earlier banner and attaching handlers, it passes Site to adMarvelBannerView.requestNewAd along with dic, patnerID and AdMarvelAdPosition.BottomCenter. Between the assignment and the call, the method probably never writes to Site, so the local is only an alias. I should confirm that nothing in the middle of the method changes siteId, because that would make the snapshot matter. If both hold, the copy has no effect, and removing it changes no behavior.

The fix is to drop the local and pass siteId straight into requestNewAd. The field is a string and the copy is taken only a few statements earlier, so reading the field at the call gives the same value. No other callers or files need changes. A test, or a manual run in the editor, only needs to show that the banner is still requested with the configured site id.